Some integration tests for the CymeRo controller and settings form are order-dependent. Earlier tests leave 24h and log rows in cymeRoData.xml, and the setup loads them, so later assertions see data they did not create. The database backup/reset/restore test hard-codes two rows in each table after restore. The temperature round-trip test compares the first channel, which is not the one the token rounds write. I want these tests to pass whatever else ran before them, and to check the values and row counts that each test itself produces.

In the setup, the main window is created first, and its first start reloads the settings. The controller's CymeRoDataSet probably also picks up the tblData24h and tblDataLog rows that other tests saved in cymeRoData.xml. Those rows then reach the database through the test's own flow. The backup test stores one pair of records with Store and then asserts exactly 2 rows in tblData24h and 2 in tblDataLog after the restore. That only holds when nothing else was carried in. The cleanest fix is to clear both tables on the controller's dataset right after the main window is built and the connection string is set, before FormSettings is created and the availability check runs. I leave the XML file alone and make the test's starting state explicit.

Clearing the tables alone still leaves the restore assertions tied to the number 2. Instead I capture Count("tblData24h") and Count("tblDataLog") right after Store, before backing up and restoring. The restore must bring back exactly those counts. That is the real property of backup and restore, and it no longer depends on how many rows Store writes or what the setup left behind. I also want to check that btnDbReset_Click empties tblDataLog, not just tblData24h, since the confirmation message says both 24h and logger data are deleted.

In the logging test, the round trip through the tables window compares ElementAt(0) of tblTemperatures. The value that actually changes is T6, set by the token rounds to 5 degrees above the outside temperature, and closing the tables form commits it. So I read index 5 from the controller right after Close and keep it in a local. Then I assert it is non-zero and equal to index 5 of a fresh dataset filled by FillDataSetForStartUp. A short comment should note where T6 comes from.

The tests should pin down several things. The restored row counts must match the pre-backup counts. Reset must leave both data tables at zero and tblParameter at 551. The only message must be the reset warning. T6 must survive a reload from the database. All of this must hold whatever cymeRoData.xml held at startup.